Code that uses the migration engine's (055) names for the document migration states, such as NONE, Exclude, DocumentWithBlackMarker, DocumentWithoutMailRetrieve and DocumentOnlyCurrentRevision, does not compile against this enum. The engine also has two states with no counterpart here, SUCCESS and Leave. Callers should be able to use the engine's names, and each name must mean the same state as the matching existing one.

The enum today ends at MigrateOnlyCurrentRevision and has no trailing comma. I want the engine's names to stay in step with it, not be mapped somewhere else, so I give each engine name the value of the existing member it means. Comparisons, stored numbers and switch cases then treat the two names as one state. This seems better than renaming the members, which would break existing callers, or adding a translation layer. One catch is that ToString and Enum.GetName on a value that has two names may return either name. Anything that persists or logs these states by name still needs a look.

SUCCESS and Leave are real new states. I anchor SUCCESS explicitly at MigrateOnlyCurrentRevision + 1 so it cannot land on an existing value, and Leave follows it. The sister enums probably get the same treatment. A test should check that each alias equals its original member, that SUCCESS and Leave differ from every existing value, and that the existing numeric values stay the same.